In the cwovwwpempavinq handler, a failure in the PreProcess2 or PreProcess3 stage is reported under the PreProcess1 label and code ILBO0011. Messages from the three stages look the same. Each stage should report its own name and code, so failures can be traced and filtered by stage.

Two catch blocks in this class, one in the PreProcess2 path and one in the PreProcess3 path, call FillMessageObject with "cwovwwpempavinq : PreProcess1()" and "ILBO0011" before rethrowing. Both were probably copied from the PreProcess1 handler, and the label and code were never updated. Anyone matching session messages by code therefore sees these failures as PreProcess1 ones. The same mistake runs through the sibling handlers in EmployeePassInquiry (cwovwwpempldginq, cwovwwpent, ProfileScreenLogic and others), and those get the same correction.

I'm only changing the literals, to "PreProcess2()" with "ILBO0012" and "PreProcess3()" with "ILBO0013". This follows the numbering the sibling stages already use. I'm not adding a shared helper or a constant table, because the surrounding code passes literal strings everywhere and a local fix keeps the blast radius small. The rethrow behaviour stays as it is. Something consuming ILBO0011 might have relied on these stages reporting under that code, and that still needs a look. A test should force an exception in each hook and check the label and code that get recorded.